Nothing checks what the pause menu's settings page does when the player leaves through it. The "quit to menu" entry should write the current progress to the active save slot before it loads the main menu. The credits entry should load the credits without writing any save. This matters even when the chosen slot has no file yet. If either behaviour regresses, players could lose progress or find save files they never asked for. Both outcomes need coverage from the pause menu tests.

Today the `Play` helper builds the Valley level straight through `Host.Build(Valley)`, applies the save setup, and runs half a second. That is enough for tests that stay inside the level. My new tests need to leave it and then check `SceneManager.GetActiveScene().name` against "MainMenu" or "Credits". I want the level to be a real named scene that scene loading can move away from. So I register it under `Level.Name` and start it through the host, not build it in place. Every existing test goes through `Play`, so this affects all of them. I still need to check that they behave the same once the level is started as a registered scene.

I'm adding a shared helper that plays from a given slot with a checkpoint area and an orb count set. It sets `saveFileIndex` afterwards, opens the pause menu with Tab, and taps S three times (each with 30) to reach the settings page. It then moves down to the wanted entry and presses Return. Just before Return it asserts that the slot's .dat file does not exist. That way any file found afterwards can only have come from the press, and it covers the case of a slot that holds no file yet.

For quit-to-menu I use slot 2. After the scene check I restart and build only the managers. Then I point at slot 2 and load it. The loaded data should hold "Valley", seven orbs, and a gameplay timer between 2 and 10. That range proves the timer was running during play and was saved, while allowing for how long the menu navigation takes. For credits I restart again and use slot 3 and the next entry down. The test pins that the active scene is "Credits" and that SaveSlot3.dat was never written.